The turnAndLean component does its lean and turn smoothing, its snap-to-upright check and its tyre screech volume and pitch through a project-level MathS helper, while the rest of the Unity scripts use the engine's own math routines. Having two math layers makes the code harder to read and keeps the component tied to a helper we would like to retire. Please have this component use Unity's standard math functions for these calculations. Bike lean, pitch and settling, and screech volume and pitch, should behave just as they do now.

In its update path, turnAndLean eases curAngles toward targetAngles. Yaw (y) and roll (z) use an unclamped lerp with t = deltaTime * invSmoothing. Pitch (x), in the other branch, uses deltaTime * invPitchSmoothing. For the player, any component whose absolute value is not at least 0.001 is snapped to zero so the bike settles exactly upright. The screech block takes the absolute value of speedX and clamps speed * 3.5 and speed * 0.3 into 0..1 for volume and pitch. All of these calls currently go through global::MathS: LerpUnclamped, Abs and Clamp.

The aim is to stop depending on MathS here, so I am moving each of these calls to the matching Mathf method with the same arguments. Mathf.LerpUnclamped, Mathf.Abs and Mathf.Clamp(float, float, float) should have the same meaning, but I still need to check that MathS really matches them: unclamped lerp with no hidden clamp, clamp with the (value, min, max) argument order, and float-only overloads. The smoothing needs care. Once t is large enough, deltaTime times an integer inverse smoothing can exceed 1, and an unclamped lerp then overshoots. If MathS secretly clamped, this switch would change how the bike behaves at low frame rates. I'm keeping the negated >= comparisons as they are, so a NaN angle still snaps to zero.

Only this file changes, so I need to look at whether anything else still references MathS before it can be retired, and whether this file still needs it for code past this section. A good test runs one frame of the smoothing with a t above 1, where both helpers should overshoot identically. It also checks that an angle of 0.0009 snaps to zero and that 0.001 does not. Finally, it checks screech volume at speed 0 and around 0.286, and for negative speedX, against values recorded before the switch.